A few spots in the editor form's code are needlessly verbose: the font-size restore, the window-title setup and the singular/plural suffix on the result label. Each one uses throwaway temporaries, explicit casts or array-based concatenation. This makes the file harder to read and maintain. These spots should read as plain, idiomatic C# while behaving exactly as they do now.

Three places in the form do simple things in a roundabout way. When restoring the saved font size, the code copies numericUpDownFontSize into a local, casts Properties.Settings.Default.FontSize to a decimal in a second local, and then assigns it. setTitle builds base.Text by passing a string array to string.Concat. The result label's plural "e" goes through a local Label named str, an odd name for a control. None of this is wrong, but it hides intent. I'll assign the font size directly and rely on the implicit conversion to decimal. That probably holds because the setting is integral, given the comparison with 8, but I still need to confirm its type so it compiles. I'll write the title as a single + concatenation. I'll use += on labelResult.Text.

Behaviour has to stay identical. The title text, including its spacing, stays the same. base.Text and this.Text are the same unless the form overrides Text, which I should check. The suffix still applies only when the count is not 1. A quick manual check is enough: the window title, the label for 0, 1 and 2 hits, and the restored font size should all look unchanged.